The cListPlayer interop class exposes the PlayerEvent and RecorderEvent methods, but managed code cannot subscribe to its LevelChanged or PlayerEvent notifications. The other player classes, cPlayer and cBasePlayer, need the same support. Callers want to attach and detach .NET handlers for these COM events, so they can react to level changes and player events without polling.

Today this class declares only extern methods such as PlayerEvent and RecorderEvent. It has no way to register a managed sink for the events that __cListPlayer raises, so a caller can invoke members but cannot listen. I am following the usual COM interop event pattern: an event interface marked ComEventInterface that points at __cListPlayer and an event provider, with add_/remove_ pairs taking delegate types. The class then carries matching add_LevelChanged/remove_LevelChanged and add_PlayerEvent/remove_PlayerEvent externs. I prefer this to hand-written connection-point plumbing in each caller, because the interface-plus-provider shape matches what I am doing for cPlayer and cBasePlayer. Those two get the full set, including Reserved, ReservationCleared, LinkedToPlayer and PlayerLinkCleared.

The PlayerEvent delegate takes EventReference as an in value, but passes the string and float arguments by ref. That differs from the class's own PlayerEvent method, which also takes a PlayerReference. The LevelChanged delegate signature and the event provider still need a look to confirm they exist and line up. A test should subscribe a handler, fire the event, check the handler is invoked with the marshalled arguments, and check that removing it stops further calls.